When a user with neither Administrador nor Operador permission opens the payee (Beneficiarios) page, they are sent to the no-permissions page. Even so, a new payee is still loaded behind it. Unauthorized arrivals should only redirect and do nothing else on this view.

In OnNavigatedTo, the code checks whether the user has either Administrador or Operador permission. If they have neither, it finds the parent ModernFrame and sets its Source to the SemPermissoes page. It then carries on and calls ViewModel.CarregarNovoBeneficiario() anyway, and the comment even says so. The redirect does not stop the method, so the view model still prepares a fresh payee for a user who should not be working with it at all. That work is wasted, and whatever CarregarNovoBeneficiario touches probably runs under the wrong permissions.

The simplest fix is to return right after setting the frame source. I could wrap the load in an else branch instead, but the early return keeps the normal path flat and reads as a guard. I'll also correct the comment so it says nothing is loaded. Authorized users still get a fresh payee on every arrival, as before. One thing still to check is the case where TryFindParent returns null: the frame dereference would throw before the return is reached. A test should confirm that a user without permission never triggers CarregarNovoBeneficiario, and that a user with either role still does.